The level-up and HUD code has accumulated noise that makes it harder to read. There are explicit float casts where the values already convert on their own, a `ToString()` called on something that is already a string, and a leftover misspelled comment on the day increment. I'd like this tidied so the difficulty formulas and the font-size scaling read plainly. Gameplay must not change at all: spawn gap, zombie speed, HP scaling, the font size and the HUD text should all produce exactly the same values as now.

Right now the day-advance routine computes `tTillNextZombieAverage`, `zSpeedAverage` and `hpScale` with `Mathf.Pow`, and every exponent is wrapped in a `(float)` cast. The exponent is either the capped `factor` or `mGeneral.day`, both ints. `Mathf.Pow` takes floats, so the int converts implicitly to the same value and the cast adds nothing. The artillery message panel's font size is `(int)(32*(float)Screen.width/1366.0f)`, and the day increment carries the comment `//incrementDayy`, which only restates the line and misspells it. In `ManagerGeneral`'s HUD label, the gun's `name` already yields a string, so calling `.ToString()` on it is redundant.

I'll simply drop the casts, the comment and the extra `ToString()`. I'm not reshaping the formulas or pulling the constants out, because the goal is identical behaviour with less clutter. The one spot that needs thought is the font size. Without the cast, `32*Screen.width` becomes integer multiplication before the division by `1366.0f` promotes the result to float. For any realistic screen width that product is exact as an int and converts exactly to float, so the truncated result is the same. Overflow would need an absurdly wide screen. The caps on `factor` at 37 and 33 and the order in which they apply stay exactly as they are.

Nothing else should need touching. A check worth pinning down is a table of the three difficulty values across a range of days, including days past both caps, compared before and after. I'd also check the artillery font size at a few common widths such as 1366 and 1920.